The copy routine in MoveComponent names its cast destination `end`. That reads like a flag or a terminal marker, not the object that receives the values, which makes the method harder to follow. The local should be renamed to say what it is, with no change in behaviour.

Right now CopyTo calls base.CopyTo(obj), casts obj to MoveComponent, and holds the result in a local named `end`. It then assigns Transform, ExportRenderTransform, Visible, VisibilityLevel, OnCollision, Elasticity, Friction, Gravity, Velocity, RotVelocity and Static onto it. The comment says only values are copied and the target keeps its own interface objects. The name `end` hides that role, so I'll rename it `target`, which matches the wording that comment already uses. TSRenderComponent's CopyTo uses the same pattern, so it gets the same rename to keep the components consistent.

This is purely a local rename. The cast, the order of the assignments and the base call all stay exactly as they are, so nothing observable changes. An invalid cast still throws just as before. No new test is needed. An existing check that copies a MoveComponent and compares each of those eleven properties should still pass unchanged.